Two tests cover the right-hand price header for 5-minute data: one where the bars span two days, and one where only today's bars are loaded and the previous close must come from the day records. Each test builds its own form and repeats the same setup. That duplicates code, and it never checks that one form gives the correct header when fed these two data sets one after the other. I want both scenarios checked in sequence on a single form, so that state from one load cannot silently affect the next. The expected header text must stay the same.

Today each scenario sets `currentData`, `MIN5_DATA` and sometimes `currentStockNo` on a fresh `FormHarness`. It then calls `setRightHandStockPrice` and compares `label183` against "52.00 漲 2.00\n漲停 55.00 跌停 45.00". In the first scenario the previous close of 50.00 probably comes from the last 17 March bar in the minute data. In the second, only 18 March bars are loaded, so the close has to come from `data/DAY/1101.dat`. That lookup must skip the 1050318 record (5200) that the updater may already have written and land on 1050317 (5000).

Keeping these as separate tests hides one realistic path. In the app, the same form is reloaded with different data for the same stock, so whatever `setRightHandStockPrice` caches or reads could differ between a first and second call. I'll merge the two into one test on one harness. `currentStockNo` and `MIN5_DATA` are set once. A small local lambda sets `currentData`, invokes the method and returns the label text, which removes the repeated three-step block without adding any helper to the harness class.

Order matters. The two-day data set runs first, before any day file is written. That shows the mixed-day case gets its close from the minute bars alone, even with `currentStockNo` now set to "1101", whereas in the old standalone test no stock number was set at all. Then I write the day file and run the today-only data set. If the method reused a close from the previous call, the result would still be 50.00. So this step mainly pins down that the day-file lookup skips today's record and does not break after an earlier load. It would not catch a stale value by itself. The expected strings stay identical for both steps.

No production code changes. The test must still assert the exact header text for both inputs, including the limit-up and limit-down prices.